Only the gameplay-level test fixture can build scene objects from "Parent/Child:Component" specs, because that builder is private to the fixture. Other tests, such as a new one that checks the message box and loading screen against the shipped UI prefabs, also need host objects like a "UI Root/LoadingAndError" panel created the way the scene holds them. The spec builder should be shared so any test can make scene objects from specs. The gameplay fixture should keep building its scene exactly as it does today.

Today GameplayLevel has a private static Make(string spec). It splits the spec on ':', walks the path segments, and reuses a root found through GameObject.Find("/" + name) or a child found through parent.Find(name), creating any missing ones. It then adds each named component through the private Add. Make resolves the type from the UILabel assembly, then the BaseHUD assembly, then the Camera assembly with a "UnityEngine." prefix. The constructor loops over Scene plus ten "HUD UI Root/Score/{i}:UILabel" specs and calls Make on each. Nothing outside the class can reach this, so a UI prefab test that needs a panel to load screens into would have to copy the builder.

I'll move the builder into a public static class, SceneObjects. It gets a single-spec Make that returns the GameObject, so a test can take the panel's transform, and a params overload for the fixture's batch. I'm not moving Add along with it, because Add carries the "as an inspector-made component" rules that fill null strings, arrays and serializable fields, and that logic belongs with the fixture. I'll make Add internal and have SceneObjects call GameplayLevel.Add. The gameplay constructor then passes its concatenated specs as an array. The behaviour stays the same: parents are still reused, and empty component lists are still skipped by the Where filter.

Tests should show that the gameplay tests still pass unchanged. The new message-box test should show that a panel made through SceneObjects.Make receives the prefabs. That means the OK and Cancel buttons give Ok and No, ShowLoading called twice adds one child, and the panel ends up empty with no logged exceptions.